This audio streaming component has several spots that are hard to read for no reason. The field that holds the volume saved before Pause has a cryptic name. The parsing of the server's semicolon-separated key=value details uses throwaway names and wraps the key in a pointless format call. A constant error message goes through string.Format with no arguments. Two playlist parsers spell out a fully qualified generic list type for no reason. The track-artwork code names the saved image path vaguely. Please tidy these up without changing any behaviour.

This is a readability pass, not a behaviour change, so my main job is to be sure every edit leaves the same result. The pause logic is the first place I look. EnterPause stores the AudioSource volume in a field named bVolume and then sets the volume to 0. ExitPause writes that field back. The name says nothing, and only the comments explain it. Renaming it to volumeBeforePause makes the pairing between EnterPause and ExitPause obvious. I leave the comment alone even though it is now partly redundant. The field is private by default, so the rename stays inside this class. I will still search the file for any other reads of it before renaming.

The server details parsing splits each entry on '=' through two temporaries, aux and auxi. It then stores the key using string.Format("{0}", auxi[0]). Formatting a string with "{0}" just returns that string, so indexing serverInfo with the key directly gives the same result. I fold the two temporaries into one array called pair and keep the Length == 2 check exactly as it is. Entries without '=' and entries with more than one '=' are still skipped, as they are today. Duplicate keys still overwrite, because assignment by indexer is unchanged. A null entry cannot occur, since Split never yields null elements.

The "proceeding with no downloaded data" message is a literal passed to string.Format with no arguments and no braces. Calling it that way is equal to using the literal directly, so I drop the call. The message text, including its leading '!', stays the same, because anything matching on it should keep working.

In URLsFromM3UPlaylist and URLsFromPLSPlaylist, the local list is declared as System.Collections.Generic.List<string>. Both methods already return the short List<string>, and the right-hand side already uses the short form. So the namespace is clearly imported, and the short form resolves to the same type with no ambiguity.

In the tag handling, SaveTextureToImage returns something that is passed straight to Platform.SetTrackImage. I rename the local imgT to imagePath in both the embedded-picture branch and the artwork-download branch. The comment about loading from cache suggests the return value is a file path, but I should confirm what SaveTextureToImage returns before settling on that name. Otherwise it misleads readers in a new way.

Nothing outside this file needs to change, because every renamed symbol is a local or a private field. For testing there is little to add beyond what a refactor needs. A check that pausing sets the volume to 0 and resuming restores the exact earlier value guards the rename. A parsing check should feed details such as "a=1;b;c=2=3" and expect only key "a" with value "1" in serverInfo. That pins down the skip rule. Compiling cleanly and watching normal tag and artwork updates should cover the rest.